Turning the knockback tweak off does not restore the game's original knockback value. The field keeps whatever the tweak last wrote, and with a multiplier of 0 it stays at 0 and never recovers. Disabling the tweak should bring back vanilla knockback, and a 0 multiplier should stay reversible.

Right now Tick returns at once when Enabled is false, so the static knockback field keeps the last multiplied value we wrote. There is a second trap. When cur is 0 or less, Tick bails out. After a multiplier of 0 writes 0, every later tick stops there, so changing the multiplier or disabling the tweak never touches the field again. On the disabled path I'll write _base back, but only if _knockbackField is resolved, _base is positive, and the field still matches _lastWritten within 0.001. If something else changed the field since our write, I leave it alone. I prefer this to an unconditional restore, which could overwrite another mod's or the game's value. Afterwards I set _lastWritten to _base.

For the 0 case, I'll let cur <= 0 through when it equals our own last write and a positive _base is cached. The existing "not our write means new base" logic then keeps _base rather than adopting 0. Tests should cover: disabling after a multiplier restores the base; disabling after an external change leaves the field untouched; a multiplier of 0 followed by a nonzero multiplier or by disabling recovers correctly.